When the leaderboard is refreshed and the server returns fewer entries than before, the extra rows from the previous refresh stay on screen with stale names and scores. After a refresh, the rank list should show only the entries the server just returned, so players never see removed or outdated rankings.

CreateList in RankListManager reuses the pooled row objects in listitemlist in order and instantiates new ones only when the pool is too small. Its own summary says that rows beyond listitem.Count are left untouched. So if an earlier refresh built two rows and the next one returns a single entry, the second row keeps its old rank, name and points and stays visible. Destroying the surplus rows would throw away the pool. The simplest fix that keeps reuse working is a loop after filling the rows that deactivates every pooled row from listitem.Count to the end. I also need to confirm that rows reused later are made active again, and the doc comment has to say that extra rows are hidden. While I'm in here, the WWW request in the fetch coroutine gets a using declaration so it is disposed.

The existing endless-mode test reads rows from listitemlist, so it has to filter by activeSelf, or hidden rows would still be counted. I'll extend it: remove the "SG-other" score on the fake server, refresh again, and assert that the only row left is "1 关云长 120". That covers the shrinking case, and the test should still record no exceptions.